Syncing follow-up tasks for several parent ids can stall. When the last update date has not moved since the previous call, SynchronizeAll returns an empty list without asking the server. That also happens when the previous call fetched less than a full page or failed. A later sync can then miss new server-side tasks. The skip should apply only to repeats of a full page.

Today SynchronizeAll reads the last update date for the parent ids and compares it with previousLastUpdate. If the two match, the date is non-null and there is more than one parent id, it returns an empty list and never calls the server. previousLastUpdate is set before the request. So a failed request, or one that returned a short page, still leaves the date marked as seen. Paging loops end on an empty list because its count is below SynchronizationLimit. Still, the next independent sync with an unchanged local date gets short-circuited too, even though the server may have new tasks under that date. The guard exists only to stop re-fetching the same full page with an unchanged date.

I want the remembered date to survive only when the call returned a full page. I still record it before the request. Afterward I keep the result of SynchronizeAsync and clear previousLastUpdate when the result is null or its count is below SynchronizationLimit. That covers a short page and, probably, a failed request if SynchronizeAsync returns null then. I also clear it when the short-circuit fires, so one skip ends the loop and the next call goes to the server again. Comparing dates alone cannot tell a stalled page from a finished one, so I track page fullness instead.

Tests should pin down four cases with a multi-parent list and a non-null date. A full page followed by an unchanged date returns empty without a server call. A short page followed by an unchanged date calls the server. A null result followed by an unchanged date calls the server. A call right after a short-circuit calls the server.